The organization tables UI has no localized text for moving a group, for the welcome and explanation shown on the organization tree page, or for the "here" link word. These strings are wanted in the resource files so the new screens read correctly in every supported language.

The strongly typed resource class under SelleZo.Sequence.Design.Web.UI.Tables.Resources only exposes keys up to Workflows. The UI work on the organization tree now needs four more texts: a "moving group" status, a welcome line, a description of the tree, and a "here" word that probably serves as link text inside that description. A sibling resource class is also gaining SelectAGroup, GroupMoveSuccess and EmployeeExistsInGroup for the same move-group feature. I follow the existing pattern: internal static string properties that call ResourceManager.GetString with the key and resourceCulture. I avoid hardcoding English in views, because that would defeat culture switching.

The matching entries must exist in the .resx files. Otherwise GetString quietly returns null and the UI shows blanks. Each supported culture's resx needs its translations, and the names must match exactly. A test should resolve each new property under the default culture and under at least one other culture, and check that none comes back null or empty.